In the scrip-add window, the name boxes for NSE and BSE cash, NSE and BSE derivatives and NSE currency do nothing with what is typed. Leaving the box does not fill the series or expiry lists (or option types for options), no scrip code is picked up, and pressing Enter does not add the scrip. Editing a name also leaves the old scrip code behind, so a wrong contract could be added. Typing a name should fill the right lists for the selected exchange and type. Enter should add it. Any edit should clear the stale code.

The window already has CmdAdd_Click, the fill routines FillEquityDataOnMDI, FillDriData and FillCurrencyData with their condition builders, selectIndex and FillExpiryAndStrikeRate. What it lacks is anything tied to the five name boxes: TxtScripNameCash, TxtScripNameBse, TxtDerivScripName, txtBSEDeriv and TxtScriNameCurr. So a typed name never reaches the scrip master lookup. TxtScripCode keeps whatever it last held, and Enter has no effect.

The flow is the same for all five boxes and only the lookup differs, so I will write one handler per event and list all five boxes in its Handles clause, rather than five near-copies. The lookup runs on LostFocus and branches on the sender. The cash and BSE boxes build an equity condition from the first letter of CmbExch and the trimmed name, then select the first series. The currency box builds a currency condition. The derivative boxes build a derivative condition with 8 when cmbExchType reads OPTIONS or CURROPT and 7 otherwise. For options, I clear CmbOptionType first. If option types come back, I select the first one and call FillExpiryAndStrikeRate so the expiries and strikes follow. selectIndex runs only when CallingFromMDnChart is false, and the catch block resets that flag so a failed lookup does not leave it set.

Before each lookup I clear CmbExpiry (its DataSource as well as its Items), CmbSeries and TxtScripCode, so results from an earlier name never mix in. A blank name stops right after that clearing. To avoid querying the master again whenever focus merely passes through, I keep the last looked-up name in TypedName and exit early when the trimmed text matches it. This matters because the Enter path calls the LostFocus handler directly. Without the check, the real LostFocus that may follow would repeat the same lookup.

Enter handling in KeyDown runs the lookup, then CmdAdd_Click, then selects the box's text so the next name can be typed over it. TextChanged clears LblMsg and TxtScripCode, so an edited name can never go through with the previous contract's code. The fill routines may set text while they run, so I wrap the lookup in m_bInCondition and have TextChanged skip clearing the code while that flag is set. Probably the fill routines or selectIndex also read this flag; that still needs a look.

A test should cover several cases. A cash name on NSE and on BSE fills CmbSeries and selects the first entry. A futures name fills expiries. An options or CURROPT name fills option types, selects the first, and brings in expiries and strikes. A currency name fills its expiries. Pressing Enter adds the scrip and leaves the text selected. Leaving the box again with the same name does not clear or refill the lists. Typing in any of the five boxes empties TxtScripCode, and blanking the box empties the lists.